Choosing "Select in Navigator" from an instrument's context menu has nothing to act on. The instrument carries no link to its node in the navigator and no record of being selected. The item should show the navigator window when there is one, select the instrument's node and mark the instrument itself as selected. Nothing should happen when those pieces are missing.

InstrumentCore today knows its ordering and the InstrumentList that holds it (ListContainedIn, with an internal setter), and nothing about a navigator. The context menu handler in the Navigator namespace can only reach the instrument, so it has no path to the node it should select. I'm giving InstrumentCore a NavigatorInfo property, publicly settable because a navigator assigns it from outside, and null until then. I'm also adding a Selected flag with an internal setter, so only library code such as InstrumentCoreNavigatorInfo.Select can set it. I keep the navigator details in the separate info object rather than putting the sink on the core, which keeps the core lean and puts navigator concerns in their own namespace.

The click handler has to tolerate several gaps: a null instrument, a null NavigatorInfo, a null NotificationSink, and no registered window. Tests should check that the window is shown when registered and that the node and instrument both become selected. They should also check that selection still happens without a window, and that Selected stays false when the info or the sink is missing. While reworking that file I'm also trimming its unused usings.